The byte-array field sqlAccessInfo in this message's field metadata is declared with primitive type code 10. Elsewhere, byte-array fields are being described consistently as the byte-array type, which here is code 12. The field descriptor should report the correct byte-array type everywhere it is returned. Otherwise the messaging layer may treat this field as something other than a byte array.

Today the descriptor for sqlAccessInfo (field id 8154272) is built in two places. One is the field-id-bucketed lookup in getFieldDef, under case 2. The other is the list built by getAllFields. Both cast the integer 10 to XmlManagedMsg.PrimitiveType. The comment above the lookup claims 10 is the byte-array code. Other message classes are moving their byte-array fields (binaryData, value, proxyPassword, privateKeyPassword, token, refreshToken) onto PrimitiveType.Byte. This class keeps the numeric-cast style, so the right move is to change the literal to 12, which is the byte-array code. I'm not switching it to the named member. I'm also fixing the comment so it no longer states the wrong code.

The two sites must agree, and the comment already warns that getAllFields has to match getFieldDef. So I change both together. The other entries, sqlInstance and CCHostName, keep their type 8. I should confirm that 12 really is the numeric value of PrimitiveType.Byte in the enum. A test should check two things: that getFieldDef(8154272) and the matching getAllFields entry both report the same type, and that this type equals PrimitiveType.Byte.